Views and tutorial steps that depend on the special action being aimed have no way to learn when its user or its targets change. They have to poll the context or miss updates, so target highlights and tutorial prompts fall out of sync. We want anything watching a special action context to be notified whenever its user is set or its target queue is added to, popped or cleared.

At present SAContext is a plain data holder. Setting the user stores it and records its current node as the origin. EnqueueTarget adds to the queue, updates targetNode and looks up a character on that node. The pop method falls back to the previous target and re-resolves characterTarget. The clear method empties the queue and both target fields. None of these tell anyone what happened. With a ScriptableObject reference now pointing at the active context for views and tutorials, those listeners need a signal. I'll add a static event, onValueChanged, raised at the end of each mutator once targetNode and characterTarget are consistent, so a listener that reads the context back sees the final state. I'm making it static, not per-instance, because the referenced context can be swapped out. A static event spares subscribers from unhooking and rehooking on every swap, and they read through the reference anyway.

The drawback is that every context fires it, including ones not behind the reference. So listeners cannot check which context raised it, since the event carries no sender, and should just re-read. It also fires when nothing really changed, such as clearing an already empty queue or setting the same user, and listeners must be fine with that. Direct writes to the public fields bypass it, so those call sites still need a look. A test should subscribe and check one raise per call, with state already updated when the handler runs.